The converter's code refers to several of its own enum types by opaque names. The kind of bracket being matched, the source or target language, the operator-precedence level used when pulling an expression out, and the kind of conversion problem being reported all show up under names that say nothing about what they hold. A check such as comparing the current language against VB reads as noise, so the library-call conversions and the line classification are hard to review. These types should carry descriptive names everywhere they are used, and conversion output must stay exactly the same.

In the library conversion code, each matching-bracket call such as `_g102._g107(code, openPar, _g101.Round)` passes its bracket kind through a type named `_g101`. Language checks compare `_g1698._g1704` against `_g1552.VBCode` or `_g1552.CSharpCode`. The expression extraction in the `.ToString(` handling passes `_g1247.None`. The unsupported format-specifier report uses `Copyright_LorriVik_g920.FormatSpecifierIsNotConverted`. The members are readable (Round, Curly, VBCode, None, FormatSpecifierIsNotConverted), but the type names give no hint of what the enum is. Elsewhere in the project the same pattern appears: `z_a0.JavaCode`, `z_a512.ToDo` for inserted comments, and `z_a64` for the line-classification result that `z_a69` returns.

I want to rename the types and leave their members alone: `BracketType`, `CodeLanguage`, `OperatorPrecedence`, `ConversionIssue`, and in the other files `CommentKind` and `LineKind`. The member names already read well, so changing them would only enlarge the edit and raise the chance of a slip. A using-alias per file would be a shortcut, but it leaves the declarations with their unclear names and makes each file say something different. Renaming the declarations themselves gives one name everywhere. The language enum is referenced as `_g1552` here and as `z_a0` in other files. I still need to check whether these are one declaration or two. If they are two, they need merging or separate handling before both can be called `CodeLanguage`.

The rename stays narrow. Method and field names such as `_g102._g103`, `_g1363.Copyright_LorriVik_g1400` and `_g1698._g1704` keep their current names. Renaming them too would turn a type-level cleanup into a much larger change that is harder to check. The signatures that take or return these enums change only in their type: `SetDelimiters(CodeLanguage language)` and `z_a69` returning `LineKind`, with the local `slt` declared as `LineKind`. The switch in `SetDelimiters` keeps its `VBCode` case and default.

The change should leave behaviour alone. Enum `ToString()` output depends on member names, which do not change, so any text built from enum values stays the same. I still need to search for places that use the type names themselves, such as `typeof`, reflection, string lookups or serialized settings, since those would break without a compile error. `LibraryConverter` is partial, so its other parts and every other consumer of these types must be updated at the same time or the build fails. The compiler will catch every plain reference I miss, and that is the main safeguard here.

Beyond the files in front of me, the enum declarations and every remaining reference across the project have to move to the new names. That includes converters for other language pairs and anywhere the comment-kind or line-kind values are passed around. Leaving both old and new names alive would defeat the purpose, so once the rename is done no reference to the old type names should remain.

For testing, a clean build is the first check. After that, existing conversion tests should pass unchanged: `Console.Write` and `WriteLine` with format strings, `String.Format` and `.ToString(format)` rewrites including the outer-parenthesis stripping, `String.Compare`, the `char` helpers, and the unsupported-specifier warning text. For line classification, a sample with class headers, assignments and file-level declarations should classify as before. A before-and-after comparison of converted output over a representative corpus would show that the rename is purely cosmetic.